When a guest's preferred items cannot fill every slot of the current candidate goods list, the top-up from the full item pool adds the wrong number of items, so the offered list comes out wrong. The test action also fails when no guest is selected.

In the fill routine, when `list.Count` differs from the length of `当前备选商品列表`, I top up from every key in `itemDataDict`. The loop runs `Length - num` times, but `num` is never set to `list.Count` there. It probably still holds a count from earlier in the method, so the number of extra items drawn does not match the gap that is actually left. The fix is to assign `num = list.Count` just before the loop. I could instead write `list.Count` into the loop bound, but the list grows while the loop runs, so a snapshot is needed. Separately, `测试()` uses the result of `GetInfo()` without checking it. I return early when there is no guest button.

A test should give a guest many liked items and a short purchase history, then call `FillItem` repeatedly. Each time, the candidate list must contain every item of the expected set of history items plus the top-up items.